When the game connects to its server, it should use the config the server sends (ad toggles, payment, rate-me, version) rather than only the config shipped with the build. Callers need a simple way to read those switches and to tell the shipped version apart from the server version.

Today GameConfigManager keeps only `configData`, the ad network objects and an Instance set in Awake. GameManager fills `configData` from the local config at start. Nothing records which version shipped with the game, and nothing holds a server config. I plan to keep `configData` as the single live config, so every reader picks up the server values after the swap. Next to it I add `remoteConfigData` and `localVersion`, plus read-only toggle properties for interstitial, app wall, video, offer wall, rate-me and payment that pass through to `configData`. That way callers don't reach into the data object.

GameManager has to record `localVersion` before any swap. It should replace `configData` only when the server answers with non-empty info, and it should wait for that answer before raising the start event. When there is no server config, `GetRemoteVersion` returns an empty string instead of throwing. Tests should cover three cases. The remote version is empty when nothing came back. The local version survives a remote override. The toggles follow whichever config is current.